In the store's character list, a typed `click` cannot simply pick a character by the name the player sees. Cards are named with a "Card " prefix ("Card Bruce"), and the visible name text sits on a separate child object that has no collider. Typing `click Bruce` should tap Bruce's card directly, so that scripted runs can choose a racer by its plain character name before the race starts.

Right now BuildCharacterCard builds the card with a BoxCollider and a CardName component. It gives StoreUIMyCharacter a child label "AvatarName" as m_AvatarName. When CardName finds a character, it renames the card to "Card " plus the character's Name. So the tappable object is called "Card Bruce". The text "Bruce" lives on a child that cannot receive the tap. A `click Bruce` therefore either misses or lands on the wrong object, depending on how the click command matches, which still needs a look. Probably it matches on object name or label text. I want both to point at the one object that has the collider.

My fix is to put the UILabel on the card object itself and use it as m_AvatarName. I will also drop the "Card " prefix in CardName, so the object's name and its shown text both equal the character's name. One alternative is to keep the child label and teach the click command to walk up to the nearest collider. I prefer not to, because that changes behaviour for every menu, not just this card.

This has costs. The label now sits at the card's origin rather than being a free child, and it no longer gets whatever setup the Label helper applied, so I should check how it looks. Two characters with the same Name would give clashing card names. I also need to update CardName's summary comment.

A test should open the store and check three things. Each card's name equals its character's Name, and m_AvatarName is the card's own label. Typing `click Bruce` should select Bruce.